The minigame classes that derive from MGCP_BASE (Wanted, Logica, Deletrea, Fotografia, Connect and probably others) mark many per-game helpers as overrides, but those methods probably have no matching declaration in the base class. The project should compile again, with each game behaving exactly as it does now and its helpers still open to subclasses.

In MGCP_Wanted, createNewQuestion, LoadSprites(UnityScript.Lang.Array), InArray and IndexOfArray are all declared with `override`. C# accepts that only when the base class has a virtual, abstract or override member with the same signature, and I expect MGCP_BASE has none, so each of these is a compile error. The sibling games show why a shared base declaration will not work. LoadSprites has three different shapes: no arguments in Deletrea and Fotografia, an Array argument in Wanted and Logica, and one returning Sprite[] from int[] in Connect. Declaring all of them in MGCP_BASE would bloat the base with per-game helpers and still not unify them. So I switch each method to `virtual` in the class itself. The bodies stay the same, and subclasses can still override them.

One caveat needs a check. If MGCP_BASE does declare some member with the same name and signature, `virtual` would hide it, and a call through a base reference would stop dispatching to the game's version. Further game classes probably need the same edit. The main test is that the project compiles. After that, the internal calls, such as LoadSprites(RandomizeArray(...)), should still resolve, and a round in each game should still play through to ROUND_RESULT as before.